Several CRM client tests repeat the same three steps to get a working connection controller: construct it, assert that Init succeeds, then assert that GetDBAccess for the needed access level succeeds. The setup should be shared, so each test reads as a single step and the checks stay consistent.

In this test, after seeding the address-book rows, I build a TemplateFields.Core.ConnectionControler for dbGuid and the "Sales" pipeline. I assert that Init() returns true and that GetDBAccess(AccessTo.Database) returns true. Other test files repeat the same sequence. Some use AccessTo.DBStorage and return the controller from a helper, and one uses the fully qualified AlvaFen.Core.ConnectionControlerBase.AccessTo. I want one generic helper on TestHome, constrained to ConnectionControlerBase. It takes the controller and the access level, makes both assertions, and returns the same instance typed as T. Because it returns the concrete type, callers like this one that use a derived controller keep their specific type without casting.

The assertion failures stay in xunit exactly as before. The only difference is that they now come from inside the helper. TestHome needs `using AlvaFen.Core` and an AccessTo alias. I still need to check that this file's AccessTo resolves to the same enum the helper takes. The existing tests cover the helper, because any failure in Init or in GetDBAccess still fails each test at setup.